The scripted playthrough runs the character to x = 27 and then reports whichever checkpoint happens to be active. It never confirms that checkpoint 2 was actually reached. The script should check for that checkpoint, fail with a clear message if it is not reached within a time limit, and report where the character was when it got there.

Right now, after the double jump, the script calls RunTo(27f) and then says whatever GetAprropriateCheckpointItem().CheckpointId returns, along with the coin text. That mixes up two things. Reaching x 27 is a distance, not a game event. If the checkpoint trigger sits further along, or the jump lands short, the log still reports some checkpoint and the script goes on to the die-point check in a state nobody intended. A regression in the checkpoint trigger would never show up as a failure.

I'll do it the way the script already handles the die point. EngineLoop.RunUntil waits until CheckpointId equals 2, with a 5f timeout, and if it times out we return Fail("checkpoint 2 was never reached"). The message logs the character's x position and the coins, so the actual trigger position gets recorded. This assumes movement input is still held after the jump, since RunUntil does not push the character itself. That still needs a look. A run should pin down that checkpoint 2 is hit, and that missing it makes the script fail.